When the server's reply passes signature verification but its payload is not valid JSON, the request call throws instead of failing cleanly. Every other bad reply gives a readable error message, and this case should too, so callers never see an unhandled exception.

The method reports every failure as a tuple of null, default and a message. That covers a missing token, a non-success status, a failed signature check and a mismatched typ, product or cnonce. The one gap is the step after SignedEnvelope.Verify. It calls JsonSerializer.Deserialize<JsonElement> on the payload, and if the payload is truncated or otherwise malformed, that call throws a JsonException. The exception escapes the method, so callers expecting a message get an exception instead.

I'll wrap only the deserialization in a try and catch JsonException alone. On failure I'll return "the server's reply has an unreadable payload." in the same shape as the other errors. I'm not catching Exception broadly, because unrelated faults should still surface. A payload that parses but isn't an object may still trip Text(p, key), which needs a look. A test should give a reply that verifies but carries a non-JSON payload and assert that this message comes back with no exception.